Reporting a highscore or achievement under a name that is not in the configured lists currently crashes with a null reference instead of being ignored. An unknown name should be skipped quietly, without throwing, so that a typo or a missing entry does not break gameplay.

Right now ReportHighscoreInternal looks up the entry with highscores.Find on the name and reads googlePlayGamesID straight away. ReportAchievementInternal does the same with achievements. If the name is not configured, Find returns null and the next line throws a NullReferenceException. I want both methods to return early when the lookup comes back null. With no entry there is no Google Play Games id to send to Social.Active, so nothing useful can happen anyway. The comment I'm adding says the name "stays pending". That is true only if the caller keeps a queue of unreported items and removes them only on a successful callback. Since the success handling happens inside the ReportScore callback, it probably does, but I still need to check the callers.

I prefer this to throwing or logging an error. It matches the idea that a report can simply stay unsent. A test should call both internal paths with an unknown name and check that no exception occurs and Social.Active is never called. A known name should still report as before.